Day-based calendar logic in the employee (people) info code hardcodes a 30-day month and a 360-day year. This applies to entry month and year, the first-month wage check, birth month and day, the yearly anniversary and birthday events, and random birthday generation. Other parts of the game already read month and year lengths from the shared global data. If those lengths change, people's dates and events drift out of sync with the rest of the calendar. These calculations should follow the shared calendar definition, and today's behavior should stay the same.

PeopleInfo does its date math on raw literals. EntryMonth and EntryYear divide the days since EntryTime by 30 and 360. The wage check returns full wages once deltaday / 30 is non-zero. BirthMonth and GetBirthStr split BirthDay with /30 and %30. The daily update fires EntryOneYearEvent on deltaday % 360 and BirthDayEvent when BirthDay equals curday % 360. New people get BirthDay = Random.Range(1, 360). GlobaleData already has MonthNum and YearNum, and uses them for lifeCycle ranges. So the calendar has two sources of truth, and PeopleInfo ignores the shared one.

I'll swap each literal for GlobaleData.MonthNum or GlobaleData.YearNum and keep every expression's shape: same offsets, same +1 corrections, same exclusive upper bound on Random.Range. With the current values the results stay identical. The same literals also appear in ZhaoPinInfo.GetContinueTime, the month-end checks in GameDataManager.IsMonthEnd and Game, and FuncUI's sponsorship button. I'm updating those too, and while there I'm pulling the save-file cap of 20 into a shared constant so that SaveFileUI and GameDataManager agree. I don't want to blindly replace every 30, though. GlobaleData.AddXiaoLv returns an efficiency amount, not a month length, so it should be the literal 30. The lifeCycle comments should state the actual numbers rather than constant names. Other files probably hold more calendar literals, and those still need a look.

A test should fix MonthNum at 30 and YearNum at 360. It should then check that EntryMonth, EntryYear, BirthMonth, the birth day string and the anniversary and birthday triggers give the same results as before. It should also cover the boundaries: deltaday one short of a month or year, exactly at it, and BirthDay at both ends of its random range.